Sound effects and playfield folders are picked by bare integers all over the game code. Examples are mPlaySound(47), mPlaySound(36), mPlaySound(31) and mGetParentFolder(0). A reader cannot tell which clip or folder a number means. When a sound bank index or a folder layout changes, every caller has to be found by hand. The game manager, the bosses, the enemies, the HUD and the menus should refer to sounds and playfield elements by readable shared names. Behaviour must stay exactly as it is now.

In clGameManager the player object is parented with mGetParentFolder(0). The CPU voice cues are mPlaySound(47) for the sector lead-in before the level digits, mPlaySound(36) after the fade-in, and mPlaySound(31) when the mode advances to the normal start. The same habit appears elsewhere. Particle folders use 101, the boss speech tables are {24, 25, 26} and {24, 25, 26, 27}, and click taps are 0. Nothing ties these values to what they mean, and the same index is repeated across many classes.

I plan to gather the indices as named constants in one shared definitions class, clGameDefs, and have every caller use those names. A per-class enum or local constants would split the knowledge again, and clEnemy already has its own cSOUND_KILL array of raw numbers. A single shared place lets a future remap of the sound bank or the playfield folders happen in one spot. Each constant has to keep the exact value of the literal it replaces. The player folder must stay 0, and the sector, welcome and good-luck voices must stay 47, 36 and 31. The other files' literals such as 101, 0, 11 and 23–30 need the same check. The boss speech arrays have to keep their order, because clBoss_A and clBoss_B probably index into them by leg count.

The work is mechanical but wide. Every mPlaySound and mGetParentFolder call across the project needs converting, including the ones that pass a delay. The digit sounds in mCPU_Voice still need a look to see whether they are indexed arithmetically from a base. A useful test asserts each constant's numeric value against the old literal, so that any accidental renumbering fails straight away.